During the death material animation, any attached effect whose index is negative is silently skipped and never receives its progress value. Every attached effect should be forwarded to the death material sequencer each frame, and the sequencer alone should decide how each index is handled.

Right now the sync loop over attachedEffects only calls _deathMaterialSequencer.AdjustAttachedEffect when v.Index is at least zero. Other effects are dropped before the sequencer ever sees them. That puts an index-validity rule in the behavior that the sequencer probably now handles itself, or it hides effects whose index is only resolved later. Either way, the filtering belongs in one place. I'm removing the guard so that every entry gets its InverseLerp of inRange against normalizedTime. The tattoo glow adjustment after the loop stays as it is.

The risk is a real negative index reaching the sequencer. Before I rely on this, I still need to confirm that AdjustAttachedEffect and the code that assigns Index handle or never produce a negative value without indexing out of bounds. A test should run the animation with an effect at a negative index. It should check that nothing throws and that effects with valid indices still get the expected interpolated value at several normalized times.